Writing a new address record fails when the ADRESAR table is still empty. The writer treats an ID of 0 as an error, shows "Chyba pri zápise do ADRESAR", and stops. A fresh installation or a new data source can then never receive its first address. The first insert into an empty table should go through, and the existing error should still appear when the ID lookup genuinely fails.

Right now the writer calls SQLMAX_ID_ADR() and treats a result of 0 as failure. It shows the OZT message "iID_ADR = 0, zápis bude ukončený." and returns an empty string. A zero max ID is probably also what an empty ADRESAR gives, so a legitimate empty table looks the same as a real error. I don't want to change what SQLMAX_ID_ADR returns, because other callers may rely on it. Instead, when the ID is 0, I'll run a count(*) on SQL_UCTZDROJ's dbo.ADRESAR through oSpojenie1 and report the error unless the count shows the table is empty.

The new helper should return false when the select fails, according to ShowSelError_xide. That way a broken query keeps the old error path instead of letting a 0 ID through. It should also close the select after reading "hodn". Whether the later insert then assigns ID 1 correctly from 0 still needs a look. Tests should cover three cases. An empty table should accept the write. A non-empty table with a 0 result should still abort. A failing count query should abort.